Holes whose terrain files place course objects (wind, falling blocks, bouncy walls) come up without those objects in the built scene. The file lists each prop as an index into the config's props together with a pose, but nothing turns that list into objects in the hole. On hole 4, for example, a shot should be pushed off line by a cross wind and knock down a hanging block, and on hole 5 a wall should throw the ball back toward the tee. None of that happens now. These objects need to stand where the file puts them and work in play.

Today BuildHole calls PrepareTerrainProps before it builds the terrain. That method walks config.TerrainTrees and runs Engine.Prepare on every MonoBehaviour of each TerrainProp except the prop component itself. This fills in the parts the prefabs leave unset, on the assumption that the terrain loader will copy and place them on blocks. Nothing in BuildHole reads the props out of the hole's placement file, though. HolePlacement carries only Tee and MainHole, which are applied to the start and cup, so the file's list of course objects is never used.

I'll add a props array to HolePlacement so JsonUtility fills it from the same file. Right after the tee and cup are placed, I'll hand that array to a method that builds the objects. That method prepares the parts of each LevelProp in config.Props, skipping the LevelProp component itself as the old code skipped the TerrainProp. It then instantiates config.Props[prop.propIndexInCategory] at the stored local position and rotation, sets the local scale, and copies the index and PropIDInWorld onto the copy. I call prop.Load() first, probably because PropData has to decode its pose before those fields can be read. The pose is set at instantiation rather than afterwards. Scripts such as the wind probably fix their force from their orientation when they start, so placing them later would leave them facing the wrong way. The prepare pass moves with this code because config.Props is now what gets copied, not TerrainTrees. If the placement file's props array is null, the method returns before preparing anything.

One open point is that the copies are instantiated without a parent. I need to check that they still land in the hole's scene alongside its other objects. The tests should play a fixed shot on holes 4 and 5. On hole 4 the ball should end up blown to the side of the cup rather than in it, and the block should have fallen and turned off its collider and renderer. On hole 5 the ball should come back near the tee.